When a data manager parameter is mapped to an item of the description, reading its size (the way the channel's bitLength is worked out) breaks the item's later value reads. Once the size or data type has been looked up, DataItem_Value no longer returns the value that the applet item holds. Reading metadata should never change what the parameter is bound to. After any size, type or enumeration query, the parameter's value should still match the item's own string value, such as the value of Network_Id after it has been written.

In this class, intAppletItemHdl holds the applet item handle that is obtained at registration, and the value accessors use it. At least three places need description data for the item: the size path near the top, the data type switch, and the enumeration loader when arrEnumData is null. Each of them calls objDDM.GetEntryHandleByName("OBJECT", strAppletItemName, out intAppletItemHdl) and then passes that handle to GetObjectDataTypeInfo. A comment at the first site even says that this lookup overwrites the registration handle with the description entry handle.

That overwrite is the bug. The DD manager's OBJECT entry handle is a different number space from the applet item manager's handle. After any of these lookups runs, intAppletItemHdl points at a description entry and not at the item. A later value read then probably resolves to the wrong item or fails outright. Reading DataItem_Size runs one of these paths, so it is enough to make DataItem_Value go wrong afterwards.

The fix is to stop reusing the field as scratch space. At each site I declare a local intObjectHdl, initialised to -1. GetEntryHandleByName writes into that local, and GetObjectDataTypeInfo receives it, so intAppletItemHdl stays as registration left it. One alternative is to save and restore the field around each lookup, but that is fragile: any early return would leave the wrong handle in place. Another is to re-register the item after every lookup, which adds work for no gain. A local also matches what the value really is, a short-lived key used to read description data. I rewrite the comment at the first site to say that the two handles are kept apart. In the enumeration loader the out parameters come in a different order, with strDescription receiving the ENUMERATION entry name. That ordering should stay exactly as it is; only the handle argument changes. I also need to search the rest of the file for any other place that writes to intAppletItemHdl through an out parameter.

For edge cases: if GetEntryHandleByName fails, whatever it writes into the local is never used by the code guarded by S_OK, so the item handle is untouched either way. Before this change a failed lookup could still have written over the field through the out parameter. Sites that read both metadata and values in one method must take the handle from the right variable, and I should check that none of them expected the overwritten value.

The test should use the exact sequence that fails today. It brings up the applet and gets the handle for Network_Id. It writes 0x1A2B to it and records the item's string value. It then creates a Parameter with strName "Network_Id" and calls Init_Parameter on a clsDataManagerDataItem. Next it asserts that DataItem_Size is 16, and only after that asserts that DataItem_Value equals the recorded string. Finally it destroys the item.